The Avarez list form converts grid cells, data-row columns and the date filter Tags to integers through the helper conversions without saying what value to use when the text cannot be read. The result for bad input is decided inside the helper, so nobody reading the form can tell what a broken record ID, an empty plate part or an unpicked date turns into. The conversion helpers are moving to a form where each caller names its own fallback. This form needs to keep building and should say plainly what each failed conversion yields.

Today the form calls clsWinFormsHelper.safeConvert_Int with only the string to convert, and clsWinFormsHelper.safeConvert_IntDateTimeFa with only the text box Tag. That happens in four places. The search keywords read txtdAvarez_Start and txtdAvarez_End. The row loop reads the p1, p3, p4, p5 and p6 columns. The edit handler reads the AvarezID cell of the selected row, and so does the delete handler. Whatever these return on failure comes from inside the helper, which this form cannot see and which other forms share.

The helpers now take the fallback as a second argument, and other callers already pass one: the new login form reads userID with -1. Once the single-argument versions are gone, every call here has to supply a value, so I need to choose one per call. I won't wrap the helpers with a local default, because that just hides the decision again. Each value is written at the call site, where its meaning is clear.

For the record IDs in the edit and delete handlers I use -1. An AvarezID of -1 can't be mistaken for a real row, so if the cell somehow holds something that isn't a number, frm_Avarez gets an ID that matches nothing and Delete_Tarh aims at nothing. I still need to check what frm_Avarez does when it gets an ID that doesn't exist; it probably shows an empty form or an error. The handlers still assume a selection exists and that Value is not null; the comments say callers check SelectedRows.Count first, and I'm not changing that.

For the plate parts I also use -1. Those columns can probably hold 0 as a real value, so -1 keeps "missing or unreadable" separate from a genuine zero for whatever later builds the plate text from _p1 and _p3 to _p6. I should check that the later code doesn't print -1 straight into a grid cell. If it does, an empty column would show up in the list as "-1". _p2 stays a plain string and needs no conversion.

For the date filters I use 0. The filter is added whenever the box's Text is non-empty, and the value comes from Tag. The mini calendar writes a DateTime into Tag when a day is picked, so normally the conversion succeeds. If the text is there but Tag isn't a usable date, for example text typed by hand, the keyword becomes "0". For a start date that acts like no lower bound. For an end date it probably matches nothing. That isn't new behaviour I'm adding, but it's worth being aware of when the search returns no rows.

A test should check that each call site gives its stated fallback. A grid cell whose AvarezID text is not a number should open or delete with -1. A row whose p3 is empty should give _p3 as -1, while a real 0 stays 0. A date box with text but a Tag that isn't a date should send "0" for dAvarez_Start or dAvarez_End. A picked date should still produce the same integer date as before, and the form should compile against the new helper signatures.